The bicycle filter has two problems. First, it does nothing when the chosen joint or the hips sit deeper in the actor's model instead of directly under the filtered actor. Second, preprocessing a take a second time does not rewrite the full square wave of weight keys the way the first pass does. Both the joint and the hips should be found wherever they are nested in the actor, and every preprocessing pass should produce the same keys.

Right now AfterFrame finds the target with FilteredActor.transform.Find(jointName), and it finds the hips the same way with "JalvorixGuy_Hips". Transform.Find only matches a name or path relative to that transform. When the bones live under a model object such as JalvorixGuy inside the actor, neither lookup succeeds. I'll search the whole hierarchy with DimensionHelper.FindDeepChild instead, starting at FilteredActor.Actor.transform rather than FilteredActor.transform. That way the search covers the actor's model wherever it is nested. The target stays cached and is looked up again only while it is missing or destroyed. Adding a path to jointName isn't a good option, because users set just the bone name. The hips lookup still runs every frame, as it does now.

For preprocessing, a pass at normalizedTime 0 clears the keys. However, nextStep keeps the value it reached in the previous pass. The NormalizedTime >= nextStep gate then blocks most writes, so the second pass produces far fewer keys than the first. I'll reset nextStep to 0 together with ClearKeys. Tests should check that two preprocess runs leave the same number of keys, more than 20. They should also check that a foot nested under the model's hips ends up on pos.